The Mac client's main class is hard to read and easy to misuse. In the self-update path, the variable called the destination actually holds the source bundle passed to `ReplaceApp`. Several other names are vague or misspelled. Plugin disposal goes through casts that only fail at runtime if a plugin type cannot be disposed. Stored settings strings are needlessly converted with `ToString()` before parsing. I want the code to say what it means, so that update, logging, plugin shutdown and settings loading can be maintained safely. Runtime behaviour should stay unchanged.

The update-replace block worries me most. It builds a path from `updatePath`, the product version and `Title + ".app"`, and stores it in `destinationPath`. It then calls `ReplaceApp(destPath, destinationPath, password)`. The comment just above says this path is the source bundle, the folder of the running version. So two arguments with near-identical names play opposite roles, and anyone touching this later could swap them. The name `executableName` is also wrong, because it holds an `.app` bundle name, not an executable. I'll rename them to `sourcePath` and `appFileName`. The values and the argument order stay exactly as they are. Only the names change to match the comment.

Other names are vague or misspelled. `pathWithEnv` appears twice and holds `Environment.SpecialFolder.UserProfile`, so `userProfilePath` describes it better. Both places build the same Log folder from `PluginInvoker.ClientName` and `versionInfo.ProductName`, and they should read alike. `processArchitechture` and `osArchitechture` are typos. In the settings loader, `mode2`, `inform` and `inform2` say nothing. `storedUpdateMode`, `informImport` and `informTransform` say which setting each result belongs to. These renames are local and cannot change behaviour. The log message texts stay the same.

Plugin shutdown casts every plugin with `((IDisposable)plugin).Dispose()`, both in the loops over StandalonePlugins, ExportPlugins, TransformPlugins and ImportPlugins and in the single-plugin shutdown. The comment admits the cast throws if a plugin isn't disposable. I'd rather have the compiler check this than find out at shutdown, so I'll call `plugin.Dispose()` directly and drop that warning from the comment.

That only compiles if the element types of those collections, and the type of `plugin` in the single shutdown method, expose `Dispose`. Probably this means the plugin interfaces must derive from `IDisposable`. I still need to check those interfaces and add the base where it is missing. Then every implementing plugin has to actually implement it, which the compiler will enforce. I'm keeping the part of the comment about current plugins being disposed twice, because that behaviour doesn't change. It is still worth a look whether each plugin's `Dispose` tolerates a second call.

In the settings loader, `checkForUpdate`, `updateModeIntervalMinutes` and `autoStart` are null-checked and then passed through `ToString()` before `bool.TryParse` or `int.TryParse`. `informAboutImportData` is parsed directly, which suggests these values are probably all strings already. If so, `ToString()` is a no-op and I can drop it. The same applies in the settings helper where `value.ToString()` feeds `JsonConvert.DeserializeObject<List<string>>`. I'll confirm the declared types before removing the calls. If any of them is not a string, dropping the call won't compile, so nothing changes silently. The existing null guards stay in place, so no null is ever parsed.

The parsing rules must stay exactly as they are. A valid stored `updateMode` wins over `checkForUpdate`. AutoStart is true only for a stored, valid "true". The inform flags are false only for a valid "false", and missing or unparsable values count as true. A non-list JSON value still yields an empty list through the caught `JsonException`. Tests should cover each of those settings cases, including null, garbage and valid values. A test should also check that the replacer receives the installed path first and the versioned source bundle second. Finally, disposing the plugin collections should call `Dispose` on each plugin without any cast.